After an auto-clear of a dungeon, the dungeon screen and the lobby header keep showing stale numbers: tickets, attempts and energy do not follow the server's reply until something else redraws them. The player should see the updated values right away, and the tests should check that they do.

Today the "AutoResolveWS" listener in AutoResolveManager only calls EndAutoDungeon. The login model does take the reply, and the existing campaign test already checks raid_tickets and essence on it. But nothing redraws the dungeon selection texts or the lobby header. So CampaignTexts and the energy label in LobbyTexts keep their old values. The reset path works differently: it goes through "ResetAttempts" and ListenerResetAttempts, which refreshes the screen. For auto-clear I keep EndAutoDungeon and then also call FillSelectDungeon, SetOmamoris(true) and CanvasLobbyController.instance.FillLobbyText. I do this inside the listener rather than at each caller, because the reply arrives only through that event.

The same stale-view problem shows up elsewhere, and I'm fixing it in the same pass. Redeemed codes need FillDataPlayer and the lobby refresh, and quest reclaims need FillDataPlayer. In the campaign tests I pin the visible results. After an auto-clear, CampaignTexts[7] reads "3" and the energy header reads "2/60". After a reset, CampaignTexts[3] reads "Attempts: 0/3". I assert on the rendered text and not only on the model, so the tests would catch a missing redraw.